The certificate request page still builds its request parameters with the old ParameterDictionary type. The rest of the codebase is moving onto DictionaryData for request payloads. This page should use that shared dictionary type too, so request code stays consistent and keeps compiling as the old type goes away.

RequestCertificateMenuPage keeps a requestParams field typed as ParameterDictionary. Each time the page is shown, it creates a fresh ParameterDictionary(false) so that edits from an earlier request are never resent. It then adds "type" and, for levelup requests only, the instrument, syllabus path and level. Other request code, such as the latency helpers, now builds its payloads with DictionaryData(false) and collection initializers. The skill data code reads nested data through GetChild and GetLong on DictionaryData. This page should follow the same convention rather than stay on a parallel type.

The fix is a type swap on the field and on the constructor call, with the same false argument. I assume it carries the same meaning. The Add calls should work unchanged if DictionaryData exposes Add(string, object), as its use with initializers suggests. I still need to check how requestParams is handed to the request and submit path, since that signature must accept DictionaryData. A test should check two things: a non-levelup request sends only "type", and a second show starts from an empty dictionary.